Messages received from a connected plugin are sometimes lost or garbled when several arrive close together or when one is larger than the receive buffer. Each message sent over the connection should be decoded intact and handed on for processing, one at a time, whatever its size or timing.

Right now ReceiveData reads into a fixed 2056-byte buffer and hands the whole buffer to ByteArrayToObject, ignoring readCount. TCP is a byte stream, so one Read can return part of a message, several messages back to back, or one message plus a fragment of the next. Only the first object in the buffer gets deserialized and any trailing data is dropped. A message longer than the buffer is cut off and fails to decode, and stale bytes from an earlier read can linger past readCount.

The fix is to deserialize straight from the NetworkStream with a BinaryFormatter. It reads exactly one serialized object and leaves the stream positioned at the start of the next, so I loop forever and process each Message in turn. I prefer this over adding length-prefix framing because the sender probably stays unchanged, though I should confirm it writes a plain BinaryFormatter payload with no extra header. Once the loop no longer checks Read for zero, a closed connection shows up as an exception from Deserialize, so the existing catch has to treat that as a normal disconnect. A test should send two messages in one write and one message larger than 2056 bytes, and check that both arrive intact.